Loading the saved attachment list can report success even when an entry fails to parse or an exception is thrown, so corrupt data is quietly accepted. The freshness check can also misjudge a file as changed. Loading should report failure on bad data, and the timestamp comparison should be reliable.

In the freshness check I truncate the file's timestamp by round-tripping it through DateTime.Parse(fileTime.ToString()), which drops sub-second precision. LastWriteTime is compared raw, though. If it still carries fractional seconds, it can look later than the truncated file time even when both refer to the same instant, and the check gives the wrong answer. I'll normalize LastWriteTime the same way so both sides have equal precision, rather than switching to tick comparison, which would change the existing behaviour of the file side.

In the loader, the result of info.FromString is thrown away, so a malformed entry still gets added to SavedFileList. I'll check its return value, set result to false and stop the loop. The outer catch also swallows the exception without touching result, so I'll set it false there as well. Callers of this loader probably need a look to see how they handle a false return. Tests should cover a corrupt entry, a thrown exception and equal timestamps that differ only in milliseconds.